The test that checks per-session search options waits for the options to disappear after logout. It never passes under Mono, because Mono's ASP.NET does not fire Session_End for in-process sessions, and it also stalls the suite for minutes. We want a test that still shows each session gets its own options, without depending on session end.

The current test logs in, asserts that GetSessionSearchOptions returns something for the session, follows "Logout", and then polls for up to 90 iterations of Thread.Sleep(2000), expecting the entry to go away once the shortened session expires. Under Mono that removal never happens, since Session_End is not raised for in-process sessions. So the final Assert.Null fails, and only after roughly three minutes of sleeping. The behaviour we can check is that the options are created at session start. Waiting longer or shortening the timeout would not help, because the event never arrives.

I'll rename the test to match what it now checks. It logs in two phones, asserts their SessionIDs differ, takes the CKWrapper_SearchOptions for the first, and sets bBeingUsed on the first OPTIONS_VIDEO entry. Then it asserts the second session's matching flag is still false. That pins down that sessions do not share one options object, which a simple NotNull check would miss. I'll keep the logout step and its "You are logged out." check so that path is still exercised. I'll add a comment explaining why the end of the session is not tested.